The accounts-receivable module's menu has only a "Parámetros" entry, so users have no way to open any of the receivables reports. Add a "Reportes" menu so users can open five reports: "Listado de cobranzas", "Listado de vencimientos", "Listado de saldos", "Perfil de cartera" and "Análisis de vencimiento". Without these, users cannot review payments, due dates, balances, portfolio profile or aging.

The host form builds a MenuStrip. It creates a "Parámetros" ToolStripMenuItem and registers each screen through the Entrada helper, which pairs a caption with a factory lambda. Then it adds that single item to the strip. The report forms live in the MdlCuentasPorCobrar.Reporte namespace, so I import it. I add a sibling "Reportes" item and register each report with Entrada, the same way the parameter screens are registered, so opening them behaves consistently. Instead of calling Items.Add a second time, I pass both top-level items in one AddRange call.

The constructors don't all match. CXCListadoCobranzas, CXCListadoVencimientos, CXCListadoSaldos and FrmCarteraVencidaRangos take _acceso and _traerFiltrado, with no transaction. FrmPerfilCartera expects a ConnectionInformation, so I build one inline, setting TraerFiltrado and a SeguroAcceso that wraps _acceso. I should still check that no other ConnectionInformation fields are required. Tests should open each report through the menu by its exact caption, print and export it, and check the row counts and totals against the seed data. They should also confirm that clearing every broker shows the message "Debe escoger uno o varios Brokers".